The fight test covers only the case where pressing the travel button drops the hero straight into the journey's fight. It never covers a hero still on the road. In that case the travel screen should show a wait panel with the journey's time left, and when the cooldown ends in real seconds the journey's fight should follow. We want the test to cover that path. A regression in the countdown, or in the refresh once time runs out, would otherwise go unnoticed. The fight, its reward and the next caves must still be checked.

Today the test boots the game on the "fight" replies, reaches MainMenu and calls OnTravel on UIBackground. It then expects TravelFight right away, checks the enemy stats and the reward lines, and only near the end picks up the UITravelDirection screen to look at the next caves. Nothing checks what the player sees while the journey's cooldown is still running. The test host also has no time-left row under the travel wait panel. I am adding that separately: a FENNOVO_WidgetPositioner child with L_wait as its labelPrev, hidden until needed.

I want the first travel.json reply to be a journey that is still waiting, and later replies to be the finished one. A fixed reply folder can't do that. So the test copies the replies with RepliesCopy and swaps the answer for "api/travel.json" mid-test. It also wraps a ServerLog so it can count the requests. After OnTravel the game should reach TravelProgress with WaitPanel active. The positioner's labelPost should read the coloured time, and I match it loosely against 00:01 or 00:02 so a frame of drift won't fail the test. Then the test switches the reply to the finished journey and runs real time, up to 5 seconds, until the state becomes TravelFight.

Exactly two GET /api/travel queries must have gone out: the first, and one refresh once the countdown ends. Any more would mean the screen polls when it shouldn't. Because the caves screen is now fetched early, the later lookup goes away and the same variable is reused for the cave checks. The rest of the test stays the same.